The hand-written render logic for news items in NewsComponent passes its sequence numbers to the builder as hex literals such as 0xA and 0x14. This makes it hard to check at a glance that the numbers are unique and in order, and it does not match the plain decimal style people expect when reading or editing render-tree code. I want the news item fragment to use ordinary decimal sequence numbers. The rendered output and diffing behaviour must not change at all.

For each news item, the fragment opens an outer div with class "news-element". Inside it goes a date div holding a span with the formatted local publish time, then an owner div with the author, then a description paragraph. It ends with markup for a line div. Every builder call except CloseElement gets a fixed sequence number from 0x7 through 0x16. The comment above them says these are fixed per element so Blazor can diff repeated items, and they must stay unique within the fragment. Nothing is broken. The issue is readability: to check that the numbers count up by one with no gaps or duplicates, the reader has to convert hex in their head, and 0xE or 0x10 is easy to misread.

I will rewrite each literal as its decimal value, so 0x7 through 0x16 becomes 7 through 22. Because each value is numerically identical, the render tree and Blazor's diffing stay exactly the same. I am not renumbering or reordering anything, because the point is zero behaviour change. I am also keeping the numbers hard-coded rather than computing them, because the comment requires fixed values per element.

The risk is a bad conversion. 0xA to 0xF must become 10 to 15, and 0x10 to 0x16 must become 16 to 22. I will check that the sequence runs contiguously from 7 to 22 and still starts after whatever numbers the surrounding code uses before 7. Nothing else in the file needs to change. A render test that compares the markup for a sample item before and after is enough to confirm the output is unchanged.